Two problems show up in print processing. First, when a temporary XPS file is converted into a FixedDocumentSequence, the pages of the returned sequence can fail to load later on, because the underlying XPS package has already been closed. Second, when looking up an existing "Printer" or "Document Imager" destination entry, a mismatch on the first printer entry stops the search. That creates duplicate entries for devices that already have one further down the list. Both need fixing so printing is reliable and destinations are grouped correctly.

Right now the XPS conversion opens a System.Windows.Xps.Packaging.XpsDocument in a using block, calls GetFixedDocumentSequence, and disposes the document when the block exits. The sequence's pages are probably loaded lazily from the package, so anything that touches them afterwards runs against a closed package. Loading every page eagerly before closing is one option, but it costs memory on large jobs and depends on WPF loading details. I'd rather keep the package open for the lifetime of this object. I'll store each opened document in a list of IDisposable and dispose them in Dispose(disposing). I'll do that before the existing temp-file cleanup, because the files can't be deleted while the packages still hold them. Each dispose is wrapped in try/catch, matching the temp-file loop, so one failure doesn't stop the rest. Then the list is cleared.

The destination search has a stray break. For a Printer or Document Imager entry whose PrintDevice differs, the loop exits immediately and a new entry gets created, even if a later entry has the same device. That should be continue, so only a real match ends the loop. I'll also update the comment, which currently describes the wrong behaviour. The non-printer branch stays as it is.

Tests should check two things. For the search: a list with two printer entries, where the second matches, must find that second entry and not create a duplicate. For the XPS change: pages of the returned sequence must load after conversion, and the temp XPS files must be removable after disposal.